Callers of the local settings store cannot give a fallback when a string setting is missing, so each one has to null-check it by hand. They also have no way to delete a stored setting so that it reads as unset again. Both gaps get in the way of newer code such as the web app settings. Reading with a default and clearing a key should be supported directly.

Today GetString returns this.Get(key) as string, so both a missing key and a non-string value come back as null. I will add an optional defaultValue parameter that defaults to null and coalesce the result onto it. Existing callers then behave exactly as before. The drawback is that a stored non-string value will also fall back to the default. The new WebAppSetting code probably relies on the null case to spot a bool stored by SetBool, and since it calls GetString without a default, that still works.

For removal, I will check IsSet(key) first. Then I will remove this.GetKeyString(key) from the Values of the container named kLocalSettingsContainerKey, so that an unset key is a no-op. A test should check that the default comes back only when the key is absent or holds a non-string value, that a removed key reads as unset, and that removing an absent key is harmless.